The names of the network request enum members are inconsistent. Some use prefixes like MemberAPI_, some are misspelled (MembeCounterCardRefund), and others don't describe the action. We want clear, consistent request names throughout, so call sites say what they do and are easier to maintain.

In this member form, the effective-date update goes through IocService.NetworkRequestAsync<IMemberAPI, MemberPersonEntity> with NetworkRequestEnum.UpdateEffectiveDate. It waits on .Result inside LoadingWaitForm. The request itself is fine. The problem is that the enum naming is being made uniform across the project, and this member no longer fits. I'm renaming it to ModifyPersonEffectiveDate, which says the effective date belongs to the member person. I'm not keeping an alias for the old name: two names for one request would bring back the inconsistency this cleanup removes.

Renaming an enum member breaks every place that still uses it at compile time. So the other call sites need updating together, for example MemberOperation to MemberAdjust and CancelMember to CancelMemberCard. Whatever maps enum values to endpoints probably has to move too, and I still need to check that. A test should confirm each renamed value still routes to the same endpoint, and that a failed result still returns before MemberInfo is replaced.